The actor code skips voice lines for the crow by comparing `ActorIndex` against the bare number 2. It does this in the water reaction, the touch-voice sequence, the dizzy reaction, and in the sit state when an actor takes a bench, chair, seesaw, spring ride or the ride props. A reader can't tell that 2 means the crow, and a search for the crow won't find these checks. The checks should name the crow explicitly, with behaviour unchanged: the crow stays silent in all of these places, and every other actor keeps its voices.

Right now every voice call in these reactions is guarded by `ActorIndex != 2`, or `2 != ...ActorIndex` in the sit state. When an actor lands in water, `Play3DVoice_Random("28_PoolWater", 4)` plays unless the index is 2. The `m_iTouchVoice` switch works the same way for "13_Hi", "02_MyName", "00_WithPlay", "17_WeToget_1", "17_WeToget_5" and "27_Touch", and so does the dizzy branch with "15_Dizzy". The sit state repeats the guard for the bench, chair, seesaw, spring, Tayo, Gani/Lani and heart props. The number 2 is the crow, which has no voice, but nothing in the code says so. That makes these checks easy to misread and easy to break if the actor ordering ever shifts.

The project already has an `ACTORINDEX` enum with `A_CROW`, so I'll compare against `(int)ACTORINDEX.A_CROW` and keep `ActorIndex` as an int. The cast is needed because `ActorIndex` is an integer. I could change `ActorIndex` to the enum type, but that would spread into every caller and every serialized use, which is far more than this cleanup needs. I could also add a helper such as `IsCrow()`, and it would be tidier. But a plain substitution keeps each condition readable next to its original form and doesn't change any call shape, so I'm keeping this step minimal.

The one thing I have to confirm is that `A_CROW` really has the value 2. If the enum starts elsewhere or has entries before the crow, this swap would quietly change who stays silent. I also need to keep the operand order in the sit state as it is; equality doesn't care, but I'd rather not mix styles within one change. I'll search the rest of the codebase for other literal `ActorIndex` comparisons against 2 so the convention ends up consistent. Guards in other files probably still exist and need a look.

Nothing about behaviour should change, so a test should pin down that value: an assertion that `(int)ACTORINDEX.A_CROW == 2`. A second check would be that an actor with the crow index triggers no `Play3DVoice` calls during a touch cycle or when sitting, while any other index still does.